The skill equipment screens cannot be exercised under the UnityLoop harness today. Opening the skill equipment root, the bag, the replace and strengthen panels, a piece's info dialog, the quality-up result or the sell dialog fails or leaves empty fields, because the harness does not know the child objects, arrays, scroll rows and button hooks these views expect. The bag is also listed as a named root, though it is probably loaded from a prefab. I want every skill equipment view to come up fully wired in the harness, so the whole feature can be driven and checked without the real scenes.

Right now the registration method ends with the super weapon jewel node's button listeners, and nothing describes the skill equipment views. Another file maps root names to view types. It includes "SkillEquipRoot" for SkillEquipRootView and also "SkillEquipBagRoot" for SkillEquipBagView. So the harness can probably create the root objects, but not the parts hanging off them: the hero head list, the replace panel template, the bag's loop scroll rows, the icon arrays, and the attribute and suit views. Views that look these up on load would find nothing.

The cause is missing declarations. The other features already use a fixed vocabulary: RegisterPart for a child path with its components, RegisterRef to bind a field to one or more paths, RegisterPrefab for things loaded by name, RegisterValue to seed a component field, RegisterInactive for template holders, and RegisterListener for button hooks. I'll describe skill equipment with these same calls and not special-case anything inside the views. That keeps the feature the same as its neighbours and puts the whole layout in one place.

Several pieces need care. The root and the bag each hold a hidden "prefabs" node containing template panels. Those nodes must be registered inactive, and the fields ReplacePanelPrefab, _replacePanelViewPrefab and _strengthenPanelViewPrefab must point at the templates. Both loop scroll rects need a LoopScrollPrefabSource whose prefabName matches a prefab I register: "SkillEquip/SkillEquipBagItemsRow" with four icons per row, and "SkillEquip/SkillEquipResSoldoutRow" with seven. Otherwise the scroller would ask for rows that don't exist. The replace panel has five arrays: two open labels, two close labels, six position slots, eight attribute totals and two suits. A small tuple loop that registers the ref plus each indexed part is cleaner than repeating the same two calls five times. The info dialog and the strengthen panel each get three attribute views. The close labels get a ChangeShowType listener carrying their index; I'm leaving the open labels without one, and that choice needs a second look. Many owners embed an ItemIcon, and each needs Image and LongPress beside it, so I'll register those from one list. The strengthen panel's _UpQualityButton is a CommonCostButton whose CostButton points at itself, which is why its value is ".".

The bag comes in as a prefab under Const.SkillEquipBagPrefabName with a Canvas. The sell dialog uses Const.SkillEquipResSoldoutDialogPath with Canvas, CanvasScaler and GraphicRaycaster. The info dialog and the quality-result window also get prefab registrations from their constants. I should check that these constants match what the views actually load.

Because the bag becomes a prefab, its "SkillEquipBagRoot" entry in the root-name table in the other file has to go. Keeping both would probably build the bag twice, or register it under a name the game never uses. Everything around that entry, including "SkillEquipRoot", stays as it is. I also need to confirm that the namespaces for LoopVerticalScrollRect, CanvasScaler and the skill equipment view types are imported here, since these types appear in this file now.

A test should open the skill equipment root and confirm a few things. The hero list has its ScrollRect and visibility checker. The replace panel template exists, is inactive and is wired to ReplacePanelPrefab. Opening the bag fills rows with exactly four icon views and the sell dialog with seven. The replace panel's arrays have lengths two, two, six, eight and two. Clicking a close label calls ChangeShowType with that label's index. The test should also load the info dialog, the strengthen panel and the quality result window, then check that each ItemIcon comes with its Image and LongPress and that the up-quality button's CostButton points back at itself.